The client proxy for the application service does not match the service's current contracts. The service publishes posting-related data contracts and enums under the Machine.Models.PostResources namespace, plus a callback contract for duplex communication, but the client has no matching types. So client code cannot build or read these messages, and tokens sent as their base resource type cannot be recognised when they arrive. The proxy should expose these contracts with the same names, namespace and enum values as the service, so that posting and saving work from the client.

The proxy file currently has the generated client types for the application service inside the ServiceClient.ApplicationService namespace. It ends after a small generated class that stores a value in a field. It has no resource base type, no concrete token contract, no posting options, no enums for posting, saving or Mastercam file kinds, and no callback interface. Anything the service sends or expects in the Machine.Models.PostResources namespace has no client-side match, so those messages cannot be mapped to client types.

I will add the missing contracts in the same generated style as the rest of the file: the GeneratedCodeAttribute markers, SerializableAttribute, DebuggerStepThroughAttribute, and DataContractAttribute with explicit Name and Namespace values. The wire names and the namespace must match the service exactly, or the DataContractSerializer will not bind them. I could instead share a contracts assembly and reuse its types. But the project already uses a generated proxy here, and mixing the two approaches in this one namespace would be confusing. So I keep everything inside the proxy file.

The type hierarchy needs the most care. ResourceBase gets KnownTypeAttribute entries for both TokenResourceBase and Token, so that a Token declared on the wire as ResourceBase deserialises as the concrete type and not the base. Token derives from TokenResourceBase. That type is probably already defined earlier in this file, since it is referenced but not declared in what I am adding. I still need to check that it exists, and that it either derives from ResourceBase or is otherwise set up so the known-type list makes sense. ResourceBase implements IExtensibleDataObject, so any members the client does not know about survive a round trip. It also implements INotifyPropertyChanged through a RaisePropertyChanged helper, matching the other generated classes. PostingOptions implements IExtensibleDataObject as well, but for now carries no data members. Any options the service adds later will sit in ExtensionData until the proxy is updated.

The three enums are PostAction (None, Post), SaveAction (Save, SaveAs) and MastercamFileType (Machine, Control, Post). Their member names must match the service, because the values travel by name and a mismatch would fail to deserialise, for example Save or SaveAs. Every member is marked with EnumMemberAttribute so it serialises by name. Two enums have a member called Post, PostAction.Post and MastercamFileType.Post. That is fine in C# because each is scoped to its own enum, but callers need to qualify them.

IApplicationCallback starts out empty, as the duplex callback contract placeholder. I still need to check whether the service contract or the client class in this file refers to it through a CallbackContract, or through an InstanceContext-based constructor, and whether any operation contracts need to take or return the new types. I also need to check that the endpoint configuration uses a binding that supports duplex if that is the plan. Nothing else in the code has to change for these types to compile, provided TokenResourceBase is in place.

A test should serialise a Token with DataContractSerializer, declared as ResourceBase, and confirm it deserialises back as a Token in the expected namespace. It should round-trip each enum value and check the serialised names. It should also confirm that unknown elements on PostingOptions are kept in ExtensionData and written back out.